The project filter on the editions list does not behave like the coordinator and educator filters next to it. Text typed into it is handled as a date comparison on ProjectLabel, so filtering by project name does not work as expected. Project filtering should match on the label text like the others.

The filter expression starts from "1=1", an always-true condition, and each Commun helper appends its own clause for a text box and column. TxtFilterCoordinator and TxtFilterEducator go through Commun.IsEquals, but TxtFilterProject goes through Commun.IsEqualsDate, even though ProjectLabel is a text label. That is probably a copy-paste slip from a real date filter. The date helper presumably parses or formats the input as a date, so a project name either produces a bad clause or gets skipped. That breaks filtering, and may break the whole row selection.

The fix is to call Commun.IsEquals for the project filter, matching its neighbours. I won't write special handling, because the shared helper already gives the coordinator and educator columns the behaviour we want. An empty project box should still leave the expression untouched, if IsEquals treats empty input the way the other filters rely on. A test should check that a project name filters rows by ProjectLabel, and that an empty box keeps every row.